The futures window's order ticket can't use the order it places or amends as a trade book order, because the result only exposes an untyped object. The ticket also can't say whether it is working (sending) the order or only displaying it. Both are needed so the futures window can drive orders.

Today the result type that carries IsAmend exposes BaseOrder as a plain object. Every caller that wants the order's status, which follows the server, has to cast it, and nothing stops it holding something else. I'm typing it as BaseOrder. The setter stays internal, so only the business layer fills it. Callers that already cast may need tidying, and I still need to check how the business layer sets it. Keeping object plus a helper to cast would just hide the same weakness.

The FIX order ticket has no way to mark whether a ticket sends the order or only shows it. I'm adding an ActionMode property with a private setter and a SetActionMode method, so the state is set deliberately. Its default is false, which means "show only". A test should pin that ActionMode follows SetActionMode and that BaseOrder comes back typed after an order is placed or amended.